The waypoint queue's bookkeeping drifts. Re-adding into a filled slot, or clearing an empty one, still shifts the waypoint count. Adding a waypoint this way never marks the flight plan as running. The caller's object is stored, not a private copy. Removing by ID never lowers the count. The read cursor survives a clear and can index past the list. FP() and the hold cycling should match what is actually in the queue.

The add-at-index method clones new_WP into a local and then throws the clone away. It stores the caller's object, so later edits by the caller leak into the queue. It also increments CountWP unconditionally and never sets stateFP. Overwriting a filled slot inflates the count, and a plan built only through this path reports FP() false. RemovePreviousWayPoint has the mirror problem: clearing an empty slot still decrements. So CountWP can miss zero or go negative, and stateFP never resets. I make both sides depend on whether the slot is occupied. The add stores the clone and sets stateFP true. The sibling FMWA-style class gets the same treatment on FPQueue.

RemoveByID relies on DeleteAt and never touched CountWP, so removing by ID left the plan looking non-empty. I adjust CountWP and stateFP only when searchByID finds the id (i >= 0). An unknown id still falls through to DeleteAt's range check and removes nothing. I still need to look at whether DeleteAt already adjusts CountWP, or the count would drop twice. I update the FP() comment to name RemoveByID.

ClearAll resets the count but not current_wp. After a clear, or if Queue shrinks, the cursor can sit at or beyond Queue.Count. The next-waypoint read would then index out of range. I reset current_wp in ClearAll and wrap it to 0 before indexing. Tests should pin down several cases. Adding twice to one slot counts once. Clearing an empty slot leaves the count alone. Add-then-FP() returns true. The stored waypoint is not the caller's instance. RemoveByID with a bad id changes nothing. Reading after ClearAll starts at slot 0.